The combined accumulation report no longer matches the shared entity, time-delta and unit enums. It still uses member names such as the valve-master, plain meter and fertilizer-center entity types, a singular seconds delta and a millimetre length unit. The surrounding report code now uses the IccEntityType names instead. This report should compile against those names and keep working as it does today: valve, meter and virtual-meter sections collect the right items, fertilizer-owned meters report in the fertilizer unit, time steps advance correctly, and depth converts from millimetres. The goal is for the reports project to build and be testable again.

This report class keeps a per-section dictionary, selectedItems, keyed by IccEntityType, with one inner dictionary of item ids for valves, meters and virtual meters. Several branches fill it: hand-picked section items, domain lookups where a DomainItem's EntityType is compared against the valve type, and the section-valve and section-meter loops. Those loops check sectionItem.ItemType against the integer value of the entity type. Further down the class uses the entity type in other places. Accumulations are filtered by EntityType for meters. The owner type decides whether ownOwnerId is kept and whether a meter reports in fertUnit. The cleanup pass drops items from sections whose ContentType is a meter, valve or virtual meter. All of these refer to ValveMaster, Meter and FertCenter. The time loops switch on TimeDeltaType.Second, and the depth conversion starts from Unit.Units.LengthMilliMeter.

The sibling valve and meter accumulation reports are moving off SytarexEntityType onto IccEntityType. In that enum, channels are DigitalOutput, meters are MeterDI and fertilizer pumps are FertPump. The shared enums that this file uses probably name these members differently now, and as written the file would not compile. The fix is to refer to the current names: DigitalOutput for valves, MeterDI for meters, FertFarm for the fertilizer owner, TimeDeltaType.Seconds, and Unit.Units.Milimeter. It is a rename of references, not a change in logic. Every branch, comparison and dictionary shape stays as it is.

I could add aliases to the enums so the old names keep resolving. That would leave two spellings for the same concept and hide the mismatch from the other reports. Aligning this file with the names the rest of the code uses is cleaner. I am also not touching CombinedAccReportDef.ITEMTYPE_VALVE and ITEMTYPE_METER, which the first loop still compares against.

Because the code compares raw integers, the numeric values matter more than the names. The section-item checks compare ItemType with (int)IccEntityType.DigitalOutput and (int)IccEntityType.MeterDI. The cleanup compares ContentType the same way, and the accumulation filter compares EntityType. If these values differ from the codes stored in saved report definitions and accumulation records, the rename quietly changes which items match. I still need to confirm that the ITEMTYPE_* constants equal the corresponding enum values. I also need to confirm that FertFarm is the right counterpart of the old fertilizer-center owner, since the sibling report maps fertilizer pumps to FertPump. That choice decides which meters get fertUnit and which valves keep ownOwnerId. The comments still say "fertilizer center", so their wording may need a look. Seconds must also be the member that GetReportPeriodTime actually returns for second-level resolution. Otherwise the delta switch would not step time in that case.

Other places still need checking. The sibling reports are switching in the same pass. Anything else in the project that still names ValveMaster, Meter, FertCenter, Second or LengthMilliMeter has to follow, and stale SAL usings like the one dropped in the valve report should go. Otherwise the project will not build as a whole.

A test should build the combined report through its manage class against fake server data over a fixed two-day range and write it to a file. It should check three things. Valve and meter sections pick up both hand-picked items and items pulled from field units, main lines and domains. A meter owned by the fertilizer owner type reports in the fertilizer unit while a virtual meter does not. Per-second resolution advances time and finishes instead of looping.